Some members of the shared function-object enumeration have been renamed to PascalCase, and this system class still refers to the old lower-camel spellings for the MPP power and active-ramps object items, so the project no longer builds. Update the object-item setup so these two lookups use the enum's current names and resolve the same device object items as before. Nothing about which items are looked up, or how lookup failures are handled, should change.

The object-item setup in this class fetches one device object item per field by calling deviceObjectItemRepository.GetDeviceObjectItem with the device type, the group and an EFunctionObject member. It wraps the calls in a catch for ArgumentException or ValueItemException. Two of those members, sasMppPower and sasActiveRamps, now exist only under PascalCase names, so those two lines stop compiling. The neighbouring references such as sasMppVolt, sasMppCurr, sasCurveLoadMPP and temperatureLut probably keep their names, and I leave them alone. I'll still confirm that with a full build, because the rename runs through the mapping in stages. Other classes are being moved the same way, for example SYSTEM_STATE to SystemState and the licensing members.

I could ask for old-name aliases or obsolete duplicates in the enum to spare call sites. That would leave two spellings for one value, and the rename exists to get rid of exactly that. So I switch the two references to SasMppPower and SasActiveRamps and touch nothing else. The comment about pairing _simulationReadyObjectItem with sasCurveLoadMPP stays valid, since that member keeps its name. The catch clause is unchanged as well.

This is only correct if each renamed member keeps its underlying value. Otherwise the repository would silently return a different item, or throw into the catch. A test should check that initialization for a supported device type resolves non-null MPP power and active-ramps items without taking the exception path. It should also check that the readers using these fields still return the expected values.